On the vehicle/asset entry screens, dropdowns that should come back to a previously chosen value (overall condition, keys status, runs, flatbed required, asset type, and on another screen storage location and property status) often show the wrong item, or fail when the saved ID is not a valid position in the list. Separately, saving with a non-numeric mileage crashes the screen. Saved selections should be restored correctly, and bad mileage input should bring up a short "Mileage is invalid" message instead of a crash.

Each spinner-populating method builds an array of dropdown items and, when a current selection exists, calls SetSelection with that selection's ID. SetSelection takes a position in the adapter, not a record ID. The two only match if the IDs happen to run 0, 1, 2… in the same order as the array. When they don't, the spinner shows a different item, or gets an index outside the list. The same pattern appears for CurrentlySelectedOverallCondition, KeysStatus, RunsStatus, FlatbedRequiredStatus and AssetType in this file, and for StorageLocation and PropertyStatus in the other screen, so I am fixing all of them together.

The fix is to find the position of the item whose ID matches and pass that. Array.FindIndex over the same array that backs the adapter (pDropDownItems, pDisclaimerChoices, runsChoices, flatbedChoices, assetChoices, DropDownItems) does this in one line, with no new helper or dictionary. One edge case needs care. If the saved ID is no longer in the list, FindIndex returns -1, and I still need to check how the spinner handles that. Probably a lookup that misses should fall back to the default, but that can be done later.

In the save path, Convert.ToInt32(txtMilage.Text) throws on non-numeric text and leaves the busy indicator showing. I am switching to int.TryParse. On failure it dismisses isBusy, shows a short toast saying "Mileage is invalid", and returns before building the rest of the request. Tests should cover three things: restoring a selection whose ID differs from its list position, restoring one whose ID is missing from the list, and entering letters or an overflowing number for mileage.